The main window code is hard to read and maintain. The flag for private windows is called "secondary", though the code uses it for windows that must never save settings, history, bookmarks or the session. The media control panel and its back-reference have names whose meaning is unclear. Some handler and list names don't match what they do. There are also throwaway objects, a pass-through helper and redundant checks. I want these names to say what they mean and the dead weight gone, with the browser behaving exactly as before, normal and private windows alike.

Right now MainWindow keeps a readonly bool `_secondary`, which OpenWindow sets for every window it opens. Everywhere it is read, it means "don't persist". It gates `_store.SaveSoon()` in the design centre callback and after the cookie and ad refresh. It also gates SaveSession, RememberVisit, favicon shortcuts, the bookmark star, the bookmarks menu, and the choice between a per-window blocked count and `_store.BlockedTotal`. The comments call these windows secondary and primary, which hides the real rule. I'm renaming the field to `_isPrivate` and rewording the comments to "normal" and "private". It is a plain rename, so every condition keeps its polarity, including the `_isPrivate ? _blockedCount : _store.BlockedTotal` branch and the OpenWindow call that passes true.

The media panel is a nested class `ek` with an owner field `aph`, and those names are unclear. I'm making them `MediaPanel` and `owner`, and updating every use in its own file: the tab snapshot, the `PanelMount.Content != page` guards, and ActivateTab. In ShowMedia, `media.refresh` is set to a new Button and then immediately overwritten by `FeaturePage.ActionButton`, so the first assignment goes. The same holds inside the panel. `toggle` only needs to be declared before its click handler captures it, so I'll declare it as `null!` instead of building a Button that is then replaced.

In the assistant setup, `models.LostKeyboardFocus` is wired to a handler named `AddressLostFocus`, which is misleading because it fires for the model box. I'm renaming it to `ModelLostFocus` where it is defined. The `cancel`, `send` and `active` placeholder assignments look redundant. I still need to check that those fields get their real values later in the setup and that nothing reads them in between. `_localLinks` becomes `_queuedAddresses`, and I'll confirm that every reader and writer elsewhere is renamed too. `AddressBoxKeyDown` only handles Escape, so it becomes `EscapePreviewKeyDown`, and the XAML hookup has to follow.

Some smaller cleanups go along with these. `UpdateHistory` only calls `UpdateDuplicateMarkers`, so its callers can call that directly. `RequestActiveTabSizing` becomes `QueueBringCurrentTabIntoView`, which needs its definition renamed too. `e.Item2` becomes `e.Url`, which needs the `_openedTabs` tuple elements to be named. The `ReferenceEquals(item, _tab)` next to `item != _tab` is redundant as long as Tab doesn't overload equality, which I should verify. The unused ComboBox alias can be dropped if nothing still depends on it.

None of this should change behaviour, so the tests should guard the private window rules. A private window must not call SaveSoon or save the session, must not record visits or offer bookmarks, and must show its own blocked count. A normal window must still do all of those. The media panel should still list tabs with media, skip closed tabs or tabs whose view was replaced, and toggle play. Leaving the model combo box should still trigger its handler.